Several pieces of state in the acquisition and capture code go stale or get lost. Rescanning for OPC*.cfg capsule files keeps piling names onto the old list. A failed video start still counts as recording. A camera parameter or shutter change made while the previous one is being sent can be silently dropped. These give wrong capsule lists, bogus recording state, and settings that never reach the hardware.

GetOpcNames appends names to whatever _capsule already holds, so calling it again duplicates entries or keeps names for files that are gone. I'll reset _capsule to an empty array at the start and update the doc comment to say the names replace the old list. In the recording start path, the return value of AviFile.StartRecording is only used to show status and call Sleeper, and _recording is then set to true regardless. I'll assign _recording from that result, so a failed start leaves it false while the status-string and Sleeper handling stays the same. I should still check what downstream code does when _recording is false after the command is cleared.

The _paramsChanged and _shutterChanged flags are cleared after SetParams or OpenShutter returns. If the UI sets the flag again during that call, the clear wipes it out and the newer value is never sent. Clearing before the call means a change that lands mid-call triggers another send on the next pass. The worst case is a redundant send, which I take to be harmless. This is not full locking, but it closes the lost-update window cheaply. Tests should cover a second GetOpcNames call giving no duplicates, a failed StartRecording leaving _recording false, and a flag set during SetParams causing a resend.